When the sample kind is monetary unit, the monetary total is computed only over the first 10000 rows of the table, so larger tables give a wrong sum. Accepting the form when calculation fails can also go ahead with no result. The monetary sum should cover every row of the table, and accepting should stop quietly when no result could be calculated.

Today HandleCalculate builds a TableReqModel starting at 0 for a single block of rows, and the existing comment admits that counts and sums cover at most 10000 rows. For the monetary-unit kind (Option_KindSampleMoneyUnit with a ColumnTarget), the column total therefore silently drops every row past the first page. I'll keep the first request unchanged and, only on the monetary path, keep fetching pages through ITableService.GetTableData. The loop runs while the returned body has at least tableReq.End rows, moving Start to the current count and End 10000 past it, and appends each page to table.Body. It stops when a page is null or empty or comes back short. Paging only this path keeps the other kinds' requests as they are. The comment needs rewording to match.

The accept handler also has a gap: if ResData is still null after awaiting HandleCalculate, it goes on to close anyway. It should return early then. A test should cover a table with more than one page (for example 25000 rows) and check the sum, a table of exactly 10000 rows (one extra empty request), and a failed calculation leaving the form open.